In the loop that builds PDList entries from the activity collection, the two entity references read from each activity are held in variables named refObj and refObj2. These names say nothing about what they hold: one is the activity's regarding object, the other is the campaign reached through the "aa.crmspam_campaignid" alias. Readers have to trace the attribute names to know which is which. The variables should get names that say what they hold. The method's behaviour must stay exactly as it is.

Right now each activity in activityCollection.Entities has two EntityReference locals read through GetAttributeOrFallback. refObj takes "regardingobjectid" and supplies refObj.Name as the name passed to the PDList constructor. refObj2 takes "aa.crmspam_campaignid" and drives the null check: when null, a placeholder campaign name is used; otherwise it fills RegardingCampaign and RegardingCampaignName. The generic names mean the comments and the null branch read badly. The comment about a missing regardingobjectid throwing has to name refObj to make sense at all.

I'll rename them regardingObject and regardingCampaign, matching the attribute they come from and the PDList property they feed. I'm only renaming. I'm not touching the null dereference on the regarding object that the comment describes, because that would change which activities get skipped, and this task is about readability. The comment that mentions refObj by name has to be updated in the same edit, or it will point at a variable that no longer exists. The locals are declared inside the foreach body, so nothing outside the loop can refer to them. Within the shown loop, the declarations, the try-block assignments, the constructor call, the null check and the else branch are the places that use them. I'll let the compiler catch anything I miss.

Since behaviour doesn't change, no new test is needed beyond the build passing. If there is an existing test around this loop, it should still show the same results. An activity with a campaign reference gets RegardingCampaign and its Name set. One without gets the placeholder text and no RegardingCampaign. One missing regardingobjectid is skipped by the catch.